The list-view screen for the integrated study time record (総合的な学習の時間, 要録一覧) is configured inconsistently with its sibling screens (the per-student, summary-list and individual record screens). It passes business-logic class IDs that do not match the logic classes it builds, and it uses its own cache mode, example-sentence (文例) source and settings-page target. It also keeps the data-lock list in a shape that no longer matches what the logic returns, and it marks its printed report as a multi-select page although it is a list. The screen should behave like its siblings, and its report should be typed as a list page.

This control builds two logic objects as field initializers. HyokaSogoGakusyuJikanYourokuItiranLogic gets BLCLSID.TSUCHIHYOINPUT_BLL_HYOKA_SOGOGAKUSYUJIKAN_ITIRAN and SetteiSogoGakusyuJikanTypeLogic gets BLCLSID.SETTEI_BLL_SOGO_TYPE. Those IDs follow their own naming scheme. The sibling screens are being moved to IDs named after the logic class itself, such as BLCLSID.HyokaSogoGakusyuJikanYourokuLogic and BLCLSID.SetteiSogoGakusyuJikanTypeLogic. I want this screen to pass BLCLSID.HyokaSogoGakusyuJikanYourokuItiranLogic and BLCLSID.SetteiSogoGakusyuJikanTypeLogic, so that every logic instance is identified the same way wherever it is created. The settings logic in particular is shared by all the 総合的な学習の時間 screens, so it should carry one ID everywhere.

The rest of the screen setup has drifted in the same way. The constructor sets _useCacheModeType to CACHE_MODE_TYPE.AppRecodeData. SetCurrentSettingValues sets BunreiUserType to BUNREI_USE_TYPE.School. The right navigation points SetSetteiPage at SETTEI_PAGE_CD.TSUCHIHYO_YUHYOHYO. Each sibling uses a different value today (StudentChenge, Hyoka, BEING_USED; YOUROKU, None; YR_HyokaSogoGakusyuJikan, SYUGAKU_SHIDO). They are all converging on CACHE_MODE_TYPE.TSUCHIHYO, BUNREI_USE_TYPE.GAKUSYU and SETTEI_PAGE_CD.GAKUSYU_KANTEN. That gives the four screens one cache, one example-sentence pool and one settings page. I will change this screen to those same three values rather than give it its own, because a user moving between the list view and the individual view should see the same examples and open the same settings.

The data-lock handling has a real type mismatch. The code stores the result of GetDataLockList in an IEnumerable<bool> and passes it to UpdateDataLockSymbol. The individual-record sibling passes the logic's result straight into UpdateDataLockSymbol, so the return type probably already fits that method. I will declare the local as List<DataLockData>. I could instead adapt the result back to booleans, but that would throw away whatever DataLockData carries. Matching the declared type is the smaller and more honest fix.

In the print path, RptHyokaCustomTypeYourokuItiran currently gets PAGE_INPUT_TYPE.SELECT_MULTI. This is the 一覧 screen and the report class name says Itiran, so PAGE_INPUT_TYPE.ITIRAN is the correct page type. How the report uses PageType internally still needs a look, in case it branches on SELECT_MULTI for layout. TitleName, DefaultSettingData and CustomSettingXML stay as they are.

The using for zaltaZo.Exceptions appears unused in this file, so I will drop it, as the siblings do with their stale usings. Elsewhere, the BLCLSID, CACHE_MODE_TYPE, BUNREI_USE_TYPE and SETTEI_PAGE_CD definitions must actually contain the target members, and whatever consumes the logic class IDs must map the new names. Once no screen refers to the old constants, I should check for remaining references before deciding whether to remove them. In one sibling, GetCustomTypeDataXML now takes an extra boolean. If this screen calls it further down, that call needs checking too.

A test should construct the control and assert the cache mode, the example-sentence type and the settings page after initialization, and confirm that both logic objects receive the expected class IDs. For data locks, it should feed a lock state through SetCurrentSettingValues and check that the lock symbol updates without a type error. For printing, it should check that the report is created with PAGE_INPUT_TYPE.ITIRAN and the title "総合的な学習の時間の記録".